When billing preview loads items in bulk, a billing record that splits its amount equally divides by every item loaded for all checked records, not just its own homes. Record 2's 200.00 comes out far too small. Each record should split only among its own loaded items, with excepted homes left out.

In the CalcType -1 branch, tempBr.Amount is computed as br.Amount divided by Dstemp.Tables("BRI").Rows.Count, rounded to 2 places and then passed through RoundCurrency. With bulk loading, the BRI table probably holds the items of every checked record from one procedure call, so the divisor is the combined count. For record 2 on the sample book, which should split 200.00 between two homes, the divisor becomes the total across records and the share shrinks. The fix is to divide by dr.Length, the rows already selected for the current record, which is presumably also what the loop is iterating. That keeps the split local without adding another Select or a separate count query. It also means a home excluded by a billing exception is presumably absent from dr and doesn't dilute the split, though I should confirm dr is built after exceptions are filtered.

If dr were empty, this branch probably never runs, but it is worth a check. The Case -2 square-foot logic already filters TotalSQFT by ClientID and BillingRecordID, so it needs no change. A test should load both records together and assert record 1 gets homes 1 and 3 at 100 each, excluding excepted home 2, and record 2 gets homes 4 and 5 at 100 each.